The daily sign-in misbehaves in two ways. The last sign-in date is saved and read back using whatever culture the device has, so a player who signs in and later starts the game in a different language may get a bad parse or a wrong day count. Days are also measured as elapsed 24-hour spans rather than calendar days, so signing in late one evening and again the next morning does not count as the next day of the row. Sign-in should count calendar days and behave the same under any system language.

Right now SignInBox stores the last sign-in date with nowTime.ToString() and reads it back with a plain DateTime.Parse. Both use the current culture. A date written under en-US and read under de-DE can fail to parse, or can parse with day and month swapped. DeltaDay is the raw TotalDays between now and that instant, so a sign-in at 23:59 followed by one at 08:00 gives a fraction under 1, and the "same day" branch refuses the sign-in. The streak branch then checks DeltaDay > 1 && DeltaDay < 2, which could never give exactly 1.

My plan is to save the date with CultureInfo.InvariantCulture and parse it with the same culture. I'll compare nowTime.Date against the parsed .Date, which makes DeltaDay a whole number of calendar days, and widen the streak check to DeltaDay >= 1. I could have switched to an ISO round-trip format instead, but invariant ToString/Parse keeps the existing string shape and changes the least. Dates already saved in some local culture may still not parse, and I'll need to check how those are handled. PlayerData's doc comment on GetLastSignInDate should state the invariant format.

The test should pin the culture explicitly. It runs under en-US and restores the original culture in a finally block, so no other test is affected. It parses the stored date with the invariant culture. It then reboots under de-DE the same day and asserts that no sign-in box appears and no errors are logged. Last, it sets the last sign-in to one minute before midnight yesterday, reboots, and asserts that the box shows, the tap gives a reward, and the sign-in count reaches 2.